Several names in the VSS helper wrapper say the opposite of what the code does, and that makes the drive-mapping and snapshot-retry logic easy to misread. A method whose name suggests "is mapped" actually returns true when a drive letter is free. A flag called "has errors" is set on success and returned as the success result. The error-check helper's name does not say that it picks out retryable errors. Buffers and loop variables also have misleading or cryptic names. I want these names to match their real meaning, with no change in behaviour.

The wrapper works, but its names are misleading. IsMapToDrive calls QueryDosDevice and returns true when the returned target is empty. The method therefore means "this letter is available", and its doc comment has to warn readers that the result means "available", not "mapped". Inside it, the local isMapped has the same inverted meaning. The free-letter scan that walks down from 'Z' reads as "while not mapped, move on", which is the reverse of what happens. I rename the method to IsDriveFree and the local to isFree. Once the name carries the meaning, the warning in the summary is no longer needed, so I cut the comment down to its first sentence.

CreateVssVolume has the same issue in a worse place. It declares hasErrors = false, sets it to true only after CheckError returns an empty message and LoadAllVolumes runs, and then returns it. Anyone reading the public method's return statement would assume true means failure, and the doc comment says the opposite. Renaming the flag to hasCreated makes the return value read correctly. IsHereErrors is used twice in the retry loop, once to decide whether to check the result and once to decide whether to break or retry. Its own comment calls the listed codes transient codes that CreateVssVolume retries. IsRetryableError says exactly that, and I update the method's summary, which mentions the old name. The local hasErrors inside IsRetryableError is a separate variable, and I leave it alone.

The smaller names follow the same idea. In MapVolumeToDrive and the free check, the StringBuilder passed to QueryDosDevice is called vssErrorCode, but it receives the device's target path, so I call it targetPath. The dictionary loop in the dispose path iterates DictionaryEntry values named dataRow, which sounds like a data table; entry fits better. The single-letter r that holds the drive root recorded in shadowVoulumesMap becomes driveRoot. I considered also correcting the misspelled shadowVoulumesMap field, but I'm keeping this change to the names that invert or hide meaning. The field name is only misspelled, and it is referenced in more places.

I'm renaming rather than inverting the free check's return value to match its old name. Flipping the semantics would touch every call site's condition, including the while-loop scan and the branch in MapVolumeToDrive. That would risk a real behaviour change in code that defines DOS devices. Renaming keeps every condition textually identical except for the identifier.

All the renamed members are private, or locals inside this class. Their callers are within the same file, so the compiler will catch any call I miss. It is still worth a quick search in case anything refers to these methods by string, for example through reflection, since a compiler would not catch that. One side effect of the clearer name is that the branch in MapVolumeToDrive now reads "if the drive is free, hasDone = false". That deserves a separate look against the else branch to confirm the intent. I am not changing its logic here.

Since this should be a pure rename, tests should pin behaviour, not structure. IsDriveFree must still return true exactly when QueryDosDevice yields an empty target. CreateVssVolume must still return true only after a snapshot is created and loaded, and false or throw otherwise. The set of codes treated as retryable must be unchanged, so a retryable code still leads to another attempt and anything else ends the loop.